The engine test suites each carry their own copies of the same helpers. There is a wall-clock-paced frame loop in the voice and dedicated-session tests, a reflection setter for serialized fields in the services tests, and the voice tests repeat the entry-scene boot by hand. These should live in one shared place so the copies cannot drift and new tests can reuse them.

Today the voice chat tests and the dedicated session tests each define a private static `RunUntil`. It starts a `Stopwatch`, loops until the condition holds, calls `PlayerLoopHost.Frame()` and sleeps one millisecond each pass, and gives up after `seconds` (default 10). The engine clock is simulated but the socket is real, so pacing by the wall clock matters. `ServicesTests` has an internal `Set` that reflects on instance non-public fields only. The voice tests boot through `Program.BuildScenes`/`LoadEntryScene` with their own readiness wait. That wait is looser than the one in `CoreFixture.Start()`: it checks that some additive scene is set rather than that `sceneCount == 2`.

I'll move these helpers onto `CoreFixture`, which already owns `Start`. The realtime loop becomes `RunUntilRealtime`, kept apart from `PlayerLoopHost.RunUntil`, which counts frames, so nobody confuses the two clocks. `Set` will also accept public fields, because a shared helper shouldn't fail when a serialized field happens to be public. I'll add a `Settled(flow, scene)` predicate for "reached this scene and not transitioning." Callers switch over, and the `Stopwatch`/`Threading` usings and the `Program` alias go away. One thing to check: the voice tests now use the stricter `Start()` wait, so they should still boot within its frame budget.